The statement index method declares its three DataTable columns (cFolder, cFileName, nSize) as three statements crammed onto one line. That is hard to read and awkward to diff. Each column should be declared on its own line, and behaviour must stay exactly the same.

The method gets the download path and creates a DataTable named "Statement". It adds cFolder, cFileName and an nSize column typed long. Then it walks the STMT folders, starting after tnFolder and going as long as each directory exists, and adds one row per file matching "*_SOA.pdf". The trouble is only layout: the three Columns.Add calls share one line. That hides the nSize type and makes later column edits show up as whole-line changes.

I'm splitting the calls onto separate lines, keeping their order and arguments. The Rows.Add call supplies values by position, so the order matters. I'm not switching to AddRange with DataColumn objects. The code already uses plain Columns.Add, and the simple form is enough here. Nothing else in this method needs to change. A test, if one is written, should confirm the column names, their order and the long type for nSize.